The GarriRia ASCOM driver misbehaves on Windows machines whose regional settings use a comma as the decimal separator, such as German or French locales. Commands sent to the mount carry numbers like "0,5000" instead of "0.5000", and numeric fields in the mount's replies fail to parse or are read wrongly. Slews, syncs, axis moves, pulse guiding, site location and park all go wrong as a result. The wire protocol should always use a period as the decimal separator, whatever the PC's locale. A few reply-handling paths should also stop failing on slightly unexpected reply shapes.

Right now every number that goes to the mount is formatted with the thread's current culture. This covers the string.Format calls with "{0:0.0000}" and "{0:0.000}" in the $MTMV2, $MTMV1, $MTCPI and $SYLOC commands and in the park $MTTGT, and also the bare string concatenation of ra and dec into $ALIGN and $MTTGT. Every decimal reply field goes back through double.Parse or float.Parse with no culture. That covers the az/alt/ra/dec fields at indices 6 to 9 of the status reply, location, version, seconds in the time reply, the $MTVER value, dWluVersion and the dAtRa/dAtDec pair. On a comma-decimal locale, outgoing commands get a comma inside a field. The protocol already uses the comma as its field separator, so the mount sees extra fields. Incoming "139.506" either throws or is read as a much larger number, depending on the group separator rules.

The cause is simply the missing culture. I'll pass CultureInfo.InvariantCulture to every Format and Parse that touches the wire, and use ra.ToString(CultureInfo.InvariantCulture) where values are concatenated. Another option is to set Thread.CurrentThread.CurrentCulture at startup. I'm not doing that because the driver runs inside a host process. Changing the culture would also change the client application's display, and timer callbacks may run on other threads anyway. Being explicit at each call site is local and obvious. The int.Parse calls on date fields take no decimals, so I'll leave them as they are. I'll also reword the comment above the $ALIGN builder, which currently says the current culture's format is used.

The concatenation paths need one more thought. double.ToString with the invariant culture gives the shortest round-trip form. That can be exponent notation for very small values like 1E-05. Ra and dec near zero could hit this. It was already true before the change under any culture, so the behaviour is no worse than today. I'll keep the free decimal count the comment describes rather than quietly changing the format here.

Two robustness problems sit in the same reply handling. The model-code query does int.Parse on everything after '='. If the mount adds more comma-separated fields, the parse throws and the catch sets code to 0. I'll take only the first comma field. In the receive path, a reply without "\r\n" gives IndexOf a result of -1, and Substring(0, -1) throws. I'll fall back to the whole trimmed string when no CRLF is found.

Some things don't change. The zero-rate keep-alive logic, the pulse deadline based on Environment.TickCount, and the seconds clamp from 60 to 59 all stay as they are. The time-zone truncation to an int also stays. This is only a formatting and parsing fix, with no protocol changes.

For tests, the best approach is to run the command builders and reply parsers under a culture like de-DE. I'd check that a rate of 0.5 produces "$MTMV2=3.0,0.5000,..." with periods. A location of 139.5056, 35.2583, 9 should give "$SYLOC=139.506,35.258,9.0". A status reply with "139.506" in field 6 should parse to 139.506, not 139506. I'd also cover a model reply like "$MTMDL=5,x" yielding 5, and a receive buffer without CRLF being returned whole rather than throwing.